The business transaction classes in the Companies area, and some related entity files, carry `using` directives for namespaces they no longer touch. This clutters the files and adds needless dependencies on other libraries. Each file should import only what it uses.

This file imports Fenlalio.CommonLibrary.Validations, Fenlalio.CommonLibrary.EntitiesBase.Common and AlneDex.EldeDex.Client. I believe none of the code in the file uses anything from them. The same three directives sit in several sibling business transaction files with identical headers. Related files in the Companies.BusinessTransactions and Tsaproxy namespaces also carry stale imports, such as seta.common.alerts, VCL.SearchEngine, the Archive namespaces and GlobalIndex search contracts. I'd rather clean all of them in one pass than file by file, because many of them share the same header. Removing the EldeDex.Client import also probably moves these files toward dropping that assembly reference later, but that still needs a look.

The risk is an extension method or attribute that resolves only through one of these namespaces, since an unused-looking import can still matter. I'll rely on the compiler: if the build stays clean, nothing needed was dropped. No behavior changes, so no new test is needed. The existing tests should just keep passing.